In the garage, after switching to another mech slot and opening ARMAMENTS or BODY again, the equip menu can still show the previously viewed mech. The equipped part is not marked, or the internals dots are wrong. Each time either menu opens, it should reflect the currently selected mech's weapons, internals and body parts.

ShowWeapons and ShowBodyParts set the stats and control display states and then call LoadList with MenuType.WeaponLeft or MenuType.BodyHead. LoadList probably skips rebuilding when the requested menu type matches the one already loaded. That would explain the bug: opening ARMAMENTS or BODY a second time, after pressing E to change slot, asks for the same type and keeps the old mech's list, its marked entry and its internal dots. I plan to give LoadList a second boolean argument that forces a rebuild, and to pass true from both entry points. I still need to check LoadList's signature and its early-return logic. Other callers, such as switching tabs inside the menu, should keep the cheap path.

Tests should open BODY, escape, switch slots twice, reopen it and assert that Mech(2)'s head is marked. For weapons, they should switch slot once, reopen and check that Mech(1)'s left weapon is marked and that the number of internalDotOn dots equals its internalsCount.